A sound on a page's track should be able to fade in at its start and fade out at its end, on top of its own volume. Playback and preview need the volume at any moment to follow those fades, so sounds do not start or stop abruptly.

A clip carries a Volume, and I want it to carry FadeIn and FadeOut lengths too. The volume at a time inside the clip should then ramp linearly from zero up to Volume over the fade-in. It should hold at Volume in the middle and ramp back down to zero over the fade-out. Outside the clip it should be zero. The audio timeline plays the sounds under the cursor, so probably it, and anything that mixes the track, should ask the clip through GetVolumeAt rather than read Volume directly.

The test should pin down the shape at a few points. I use the clip from NewClip, which I take to be eight seconds long from time zero, with Volume 0.8, a fade-in of 2 and a fade-out of 4. A time before the start gives 0. Halfway through the fade-in, at 1, gives 0.4. The flat middle, at 3, gives 0.8. One second before the end, at 7, gives 0.2. The end itself, at 8, gives 0. Checking that the end is 0 and not Volume covers the boundary where an off-by-one would show.